The class behind the IfcExtendedMaterialProperties entity, and the helper that formats its material reference, have cryptic names (mb, hft). Readers of the Grasshopper component can't tell what it builds. Give both names that say what they do, with no change in behaviour.

Right now the component makes its output with new mb(oMatDef.Value as nIFC.IfcMaterial, thermal conductivity, mass density, yield strength, intLog_Compps). That class writes the IFCEXTENDEDMATERIALPROPERTIES entity, yet nothing at the call site says so. Inside it, the material reference is formatted through UtilityIFC.Options.hft, which is just as opaque. I want the class named after its entity, IfcExtendedMaterialProperties, and the helper called FormatRefValue. That matches FormatRefs and WrapBString next to it. Renaming beats adding a wrapper or alias because it leaves one name to maintain. Other odd names like yr, xy and acf.pmp are outside this step, and I'll leave them for now.

Constructor arguments, field order and the log list stay as they are. The log is still filled during construction and only then passed to setData. Every use of mb and hft has to be updated. A test should check that the written STEP line is byte-identical to before.